The project copy test does not check that report collection attribute values come across when a project is copied. A collection in the source project can have a value for an attribute such as the client. The copy should keep that value, tied to the copy's own attribute and not the source's. Without a test, a regression here would go unnoticed.

The test builds a sample project, archives it in a separate context, then copies it. It asserts on the copied image data, the collection's folder short, collection short and font setting, and the company project data. Nothing covers ReportCollectionAttributeValues. I'll seed one in the same context where the project is marked archived, on lSample.CollectionID with AttributeID lSample.ClientID and the value "Muster AG". That way the source collection has an attribute value before the copy runs.

After the copy, I look up values on the copied collection whose Attribute.ProjectID equals lCopyID. That filter is the important part. It checks that the copied value points to the copy's own attribute rather than still pointing at the source project's attribute. I format the result through the existing EntitiesFixture.Values helper and expect exactly "Client=Muster AG". That probably relies on the attribute being named "Client", which I should confirm against the fixture. I'm not sure the current copy logic handles this remapping, so the copy code may also need a look if the assertion fails. The check does not depend on aCopyWholeAB, because attribute values should be copied in both modes.